After an AVI export runs, the dialog's current export time ends up somewhere else, because the export loops advance it while walking the range. Any later current-time export or image count then works from the wrong position. An AVI export should leave the cursor exactly where the user had it, whether the export finishes, is aborted, returns early or throws.

Export_Worker_AVI walks the export range by advancing the member m_oTime_ExportCurrent inside its loops. It never puts the value back, so once it returns the dialog's current-time cursor sits wherever the loop stopped. Other code, such as the image count that calls GetSequenzData(m_oTime_ExportCurrent), carries a comment warning that the AVI worker may have moved this value. That is the symptom: anything reading the current time after an AVI export sees a position the user never picked.

I'm going to save m_oTime_ExportCurrent into a local at the very start of the worker and write it back in the existing finally block, before End() is called. That way success, abort, early return and exceptions all restore it. I could instead rewrite the loops to use a local time variable, but they probably touch the member in many places, and helpers they call may read it. So I'll keep the member as the loop cursor and only restore it afterwards. The stale warning comment at the image count can then go. A test should run an AVI export, including an aborted one, and check that m_oTime_ExportCurrent matches its value from before the export.